The custom worker in the Lanlenor execution engine still compares feature actions against UnitAction.Unchanged and unit classes against UnitClass.Patch. The rest of the engine now expresses these as SelectionAction and UnitType: the ADS worker checks patches with UnitType.Patch, and workers carry a SelectionAction whose "nothing to do" value is Null. The custom worker should follow the same vocabulary so it stays consistent with the rest of the engine, without changing how complete updates and edition patches are detected.

The custom worker decides whether a complete update is needed by walking each product's features. A feature counts when it contains edition parts and its Action is not UnitAction.Unchanged. In two other places the worker finds edition patches to install. There it checks that unit.SetupClass is UnitClass.Patch, that ActionLogic.IntendsToBeInstalled holds, and that the MsiSetupPlus edition key matches the product's main edition, with localMSI.SetupType compared to UnitType.Main. That last test already uses UnitType, so this file mixes two vocabularies. Elsewhere the ADS worker now compares su.SetupClass against UnitType.Patch, and the reworked AdsWorkerTemplate holds a SelectionAction that defaults to SelectionAction.Null.

The fix is to follow the types the rest of the engine uses. The feature action comparison becomes SelectionAction.Null, the "no action" value. Both patch checks become UnitType.Patch, which matches the SetupType test in the same condition. I am not adding a shim or conversion. The ADS worker compares SetupClass against UnitType directly, so mapping between old and new enums here would only hide the mismatch.

The edge case is meaning. I still need to confirm that SelectionAction.Null means exactly what UnitAction.Unchanged meant for features. If it does not, features with no real work could trigger a full update. Other places that use the old identifiers probably need the same change and should be searched for. A test should fix three things. A feature with edition parts and a Null action does not cause a complete update, while any other action does. Edition patch units whose keys match are still collected.